Exception handling across the desktop client's views goes through a mix of extension methods with different names and behaviours: ShowMessageBox, ShowAlert, ExceptionHandler, Print, ShowAsync, LogAsync, LogError and WriteException. Users see errors presented inconsistently, and the code is harder to maintain. Every catch block should report errors through one shared convention, either shown to the user or written to a file.

In the QuickProduct view, each of the four catch blocks currently calls exception.ShowMessageBox(), a helper that probably lives in BelriRa.Classes or the RestView namespace. Other views use their own variants for the same job. I want one helper set from NordaRo.Helpers: ShowError for anything the user should see and WriteErrorToFile for silent logging. That means adding using NordaRo.Helpers to every file I touch and swapping each call based on what it does now. Display calls such as ShowMessageBox, ShowAlert, ExceptionHandler, Print and ShowAsync become ShowError. Logging calls such as LogError, LogAsync and WriteException become WriteErrorToFile. I am not wrapping or renaming the old helpers. A shim would keep the naming fragmented and hide which path each call really takes.

Some ordering has to stay as it is. In the view that logs, closes the loading panel and then shows the error, the panel must still close before ShowError so the message isn't hidden behind it. The customer balance fallback text still has to be set after the error is reported. One of the old calls is named ShowAsync, so I need to check that ShowError blocks as the callers expect. After that, the old helpers need a look to see whether anything still uses them. A test should check that each former display path ends in ShowError and each former log path ends in WriteErrorToFile.